Three test classes (TableRecognitionTests, AccountTests and FileRecognitionViewModelTests) each repeat the same block of account-service registrations and each keep a private copy of an in-memory login store. If the app's account wiring changes, every copy has to be fixed by hand, and they will drift. The test project needs one shared, reusable way to register the account services the way the app does, keeping sign-ins in memory because DPAPI is unavailable on Linux.

Right now each of these test constructors registers IAuthService, IUserService, DeviceIdentityService, LicenseCacheService, AccountContractService and EntitlementPolicyService, plus the typed ApiClient, LocalOnlyHttpGuard and a default handler on every HttpClient. Each also registers an ILoginStorageService backed by a nested MemoryLoginStorage class, because login.dat is DPAPI-protected and Linux has no DPAPI. The lists are identical except for storage: AccountTests passes its own _storage instance so it can inspect it, while the other two register the type. I'll move the registrations into one IServiceCollection extension in the test project, mirroring App.xaml.cs, with an optional storage argument that defaults to a fresh MemoryLoginStorage, and make MemoryLoginStorage a public top-level class so AccountTests can still create and hold its own instance.

One difference to note: registering an instance instead of a type means each call builds its own store, which matches how each test builds its own provider, so behaviour should stay the same. The nested MemoryLoginStorage classes have to go, or they would hide the shared one. The DPAPI comment moves along with the registration. Each test's extra services, such as the OCR config store, engine and factory, stay in that test. Nothing new needs testing. The existing tests passing unchanged shows the helper is equivalent, and in AccountTests the storage it inspects must still be the instance it passed in.